The indoor unit property dialog still reaches the open project through the old global document reference. Other dialogs, such as the file and branch property screens, are moving to a single current-document accessor. This dialog should follow them. Then temperature conversion, unit labels, the RH and wet-bulb calculations, the design-condition limit check and the DX kit detail dialog all read the same document as the rest of the application. The duct sensible formula check should also name the master record it reads, not rely on the unit's implicit indexer. The dialog's behaviour should not change.

Today every place in this dialog that needs project-level settings goes through `aez`. The cooling DB/WB/RH handler builds a `CalcTemperature` from `aez.AppConfig`. It converts the DB and WB fields to base units with `aez.UnitSetting.UnitToBaseUnit` and writes RH back unconverted. The reverse branch converts DB, computes wet bulb from RH with `CalcWetBulb`, and converts the result back with `aez.UnitSetting.BaseUnitToUnit`. The design-condition check reads the temperature unit key from `aez.UnitSetting.UnitSettingDict` and the unit label from `GetUnitText`. The DX kit detail button passes `aez` into `DxKitProperty3`.

The problem is consistency, not arithmetic. The related dialogs now go through `CurrentDocument` for the same unit conversions, `Softing2Level` and the active system's equivalent length ratio. This dialog is one of the places still tied to `aez`. If `aez` is being retired, or can diverge from the document the rest of the UI is working on, this form would convert temperatures or pick limits using a different unit setting than the grid it sits next to. That would be hard to notice, because Celsius and Fahrenheit values both look plausible.

I could wrap `aez` in a local property inside the form and leave the call sites alone. That would hide the dependency instead of removing it, and it would diverge from how the neighbouring dialogs are written. A direct substitution at each call site keeps the form in step with them and makes any later search for the old reference come up clean here. I keep the `_dataLoading` guard exactly where it is. It still has to be set before the derived field is written so that the TextChanged re-entry described in the comments does not occur. The order of conversion also stays as it is: DB and WB go to base units, and RH goes through with no conversion.

Separately, the duct sensible formula check reads `_indoorUnit(False).DuctSensibleFormula`, relying on an implicit default member. I want it to say `_indoorUnit.Master(False)`, the member that indexer probably delegates to. I still need to confirm that the default property and `Master` really return the same object for the `False` argument. If the default property has been removed along with this cleanup, the explicit form is required anyway. The surrounding `FummulaFlag` logic does not change. It still ends True only when the formula is non-empty.

Edge cases are mostly about nullness and units. `BranchProperty` guards `CurrentDocument IsNot Nothing`, but this dialog never guarded `aez` either. I am matching the existing assumption that a document is open whenever the dialog is. In Fahrenheit, `beforeCheck` can become True and the `tempKey` lookup matters. The dictionary read must return the same key through the new accessor. `DxKitProperty3` must accept whatever type `CurrentDocument` is. I need to check its constructor signature compiles against it rather than assume.

A test should pin down a few things. Entering DB and WB in Fahrenheit produces the same RH as before. Entering RH yields a WB shown in the display unit. The limit check picks the same limits in both units. The duct formula flag turns False for a unit whose master has an empty formula. Opening the DX detail dialog should show data from the same document the main window has active.